The section-list drawing code in the Sheet class no longer builds, because the command-mode enumeration it compares against is now a type inside Common rather than the separate RunComand type. The column-width sizing and the two-section concrete column layout both test for normal command mode, and they must keep working with the enumeration where the rest of the add-in now keeps it. Behaviour must not change: the OptionFlag2, OptionFlag3 and OptionFlag4 rules for columns whose top and bottom differ should hold exactly as before.

Sheet checks Common.ComandMode against RunComand.NormalCommand in four places. With OptionFlag2 on in normal mode, a top/bottom difference is recorded only on the row, and Same_TB is forced so the column draws as one section. Without OptionFlag2, the column width is summed for both sections unless OptionFlag3 or OptionFlag4 is on and the category is Texts.Category_CCC. A second place increases addWidthBy under a similar condition. Finally, the row arrangement calls Common.SetTwoSectionColumn in that mode. Elsewhere the command type is now nested in Common: the entry point assigns Common.CommandType.Normal, and the list layout code compares ComandMode with CommandType.CalcLayout1 to 3. So RunComand.NormalCommand no longer names the right type.

The fix is to point each of the four comparisons at Common.CommandType.NormalCommand and leave every condition and flag untouched. I could pull in a static using of Common, as the list-layout partial does, and write the short name. But a qualified name in these few spots is clearer and leaves this file's imports alone. I keep the member name NormalCommand. The entry point assigns a member called Normal, so I still need to check that the enumeration defines NormalCommand. I also need to check which of the two names the normal run actually sets, because otherwise these branches would quietly never fire.

Any remaining reference to RunComand in the project still needs to be found and updated as well. A test should pin down that a normal-mode draw with OptionFlag2 set sends concrete columns with differing top and bottom through SetTwoSectionColumn. It should also check that the column width is summed when OptionFlag2 is off and OptionFlag3 and OptionFlag4 are both off.